When the selected serial port for the scoring machine cannot be opened (it does not exist or is busy), clicking "Verbinden" in the main window throws an unhandled exception. I want a friendly warning box instead, and the window should stay usable so I can pick another port and try again.

The connect button handler calls _presenter.Verbinden with the chosen machine, port text, protocol flag and the NeueDaten callback. It only relabels the button to "Trennen" when that returns true. Nothing guards the call, so when opening the COM port throws, the exception escapes the click handler. Worse, for the Röhm LTS path the presenter subscribes the data handler before it opens the port. A failed attempt therefore probably leaves the subscription in place, and the next attempt would stack a second one.

I am wrapping the else branch in a try/catch. On an exception I call _presenter.Trennen(NeueDaten) to undo any half-done subscription, then show ex.Message as a warning with the form's Text as the caption. The button keeps "Verbinden". Trennen only works if the presenter unsubscribes the same delegate instance, so it needs to store the handler in a field instead of creating a new one when detaching. Closing a port that never opened also needs a look, to be sure it does not throw inside the catch. A test should make Verbinden fail and then check that no handler stays subscribed.